A model placed from the polygon library is treated as a plain box of its size for every calculation. A triangular prism, for example, reports the box's surface area and volume, and its vertex and face counts are those of a cuboid. Weight, price and area figures are therefore wrong for any non-box model.

The placed part's shape should be the library mesh itself, stretched on each axis to the part's size, with correct face normals. Until the mesh has been loaded, it should fall back to the box. Changing the mesh number or the size should rebuild the shape.

Today `PolygonModel.makeShape` briefly switches `cdd` to `ModelType.eModelTypeBox` and calls `cdx(cdg, ...)` to build a cuboid from the size. It then restores the type and calls `SetWeightPrice` and `SetSurfaceArea_AABB`. The summary comment says this box is what the area, bounding box, OBB and volume are computed from. The mesh lives in `MeshStore` and the model only holds a number (`ListPolygon`), so the real geometry never reaches any of these calculations.

The root cause is that the model has no way to get its mesh from a number. `MeshStore` keeps its items in a private instance `VertexList`, and the placed part holds no reference to that store. The least intrusive fix is a static `LoadedItems` dictionary in `MeshStore`, keyed by `MeshListID`, filled at the point where each item is added to `VertexList`. `makeShape` can then look up `m_ListPolygon` there. A static lookup means I don't have to pass the store into every model. The store already uses the list ID as the mesh's identity, so the key is a natural one.

With the mesh in hand, I compute its per-axis extent from the component-wise max and min of `MeshVertex`. I divide `cdg` by that extent to get a scale, multiply every vertex by it, and assign the result to `cbz`. Faces are copied into `ccm` with a fresh `FaceNormalize` from `MakeFace`, because non-uniform scaling tilts normals, so the stored ones can't be reused. Several edge cases need care:
- If an axis has zero extent, as with a flat mesh, its scale falls back to 1 instead of dividing by zero.
- If the mesh is missing, empty or has null vertices, the old box path still runs. A model created before loading keeps working.
- `ListPolygon` is currently an auto-property. I give it a backing field and have the setter call `makeShape`, so assigning the mesh number rebuilds the shape.

That setter may run while `cdg` is still zero, for example during construction. This would give a degenerate shape until the size is set. Setting the size probably calls `makeShape` again, but I should confirm that.

After building `cbz` and `ccm`, I call the three `cdx` overloads with `ModelDrawMode.eDrawFaceOnly`, `true` and `false`. These probably prepare the face and edge data from the new geometry; I still need to check exactly what each one produces. The class comment should stop saying `MeshStore` owns the display lists, and should say the shape is the mesh fitted to the size. The file also needs a `using App.Strings` to reach `MeshStore`.

A test should pin the behaviour down without any file loading. It registers a small triangular prism under an unused ID such as 9001 directly in `LoadedItems`, builds a `PolygonModel` with that number, and sets `Size` to 0.5 × 0.04 × 0.225. It then asserts 6 vertices, 5 faces, an AABB X of 0.5, and a volume of half the box, 0.5·0.04·0.225/2. The halved volume is the figure that proves the real mesh, not the box, is being measured. Making `LoadedItems` internal keeps it out of the public surface, but the test project probably needs internals access, which I should check.